The print blocks don't agree on names for the same ideas. "Without evaluation" entries are checked through several different EntryType members, and sub-header and content blocks use different PrintBlockType names. This startlist block should use the same names as the rest, so that all print lists treat these entries and blocks the same way.

This startlist block sets its Type to PrintBlockType.SubheaderBlock. It prints the localized "printing:without_evaluation" label in the first data cell when entry.Type equals EntryType.WithoutEvaluation. The other print blocks are being moved to one shared vocabulary: PrintBlockType.SubHeader for sub-headers, PrintBlockType.Content for body blocks, and EntryType.WE for entries printed without evaluation. If this file keeps the old members, it would probably no longer compile once the old names are gone. Even if it did compile, its check could disagree with the other lists.

I will switch the block type to SubHeader and the entry check to EntryType.WE. I am keeping the rendering itself as it is: the same label, the same font, the same cell. I still need to confirm that every former value the old members stood for now maps onto WE. A test should check that a WE entry in this block gets the without-evaluation label and that the block reports the SubHeader type.